The parameter summary report prints the wrong value on its "HIG" line. It shows the T1OI setting instead of the actual HIG value, so anyone checking a job's configuration from the report sees a misleading number. The HIG line should show the real HIG setting.

The report is built by appending padded label and value pairs from facepar to strResult. The HIGF line correctly maps facepar.HIGF through the "No", "Yes", "AutoM" names. The HIG line below it, though, appends facepar.T1OI.ToString(). The HIG row therefore echoes an unrelated field, probably from a copy-and-paste slip. The fix is to read facepar.HIG on that line. The label, the 30-character padding and the trailing newline stay as they are, so the layout of the report does not change.

I should check whether T1OI has its own line somewhere else in this method. If it only ever appeared under the wrong label, it would drop out of the report once HIG is fixed. A test should set HIG and T1OI to different values and then check that the HIG line contains the HIG value and not T1OI.